When a payment generated as a boleto for a generic service order is removed, the linked receivable is deleted only if the payment's integration mode is nonzero. For mode 0, or when the payment stores no mode, the receivable stays behind as an orphan after the payment is gone. Removing the payment should always delete its matching receivable. Customer-account entries should still be posted only for modes above zero.

Today the receivable is looked up in DuplicatasRecebimento by value, integraContaPessoa and idOrdemServicoGenerica. The lookup compares integraContaPessoa directly against pagInfo.integraContaPessoaBoleto. That field is probably nullable, so a payment with no mode set compares to null and likely never matches a receivable stored with 0. Even when a match is found, the whole block is guarded by boletoRecebive.integraContaPessoa > 0. A mode-0 receivable therefore never reaches the deletion and is left behind. The guard mixes two decisions: whether to touch the customer account, and whether to delete the receivable.

I'll coalesce the payment's mode to 0 in the lookup and enter the block whenever a receivable is found. Inside, I'll get the PessoaConta through EstoqueLib.ObtemPessoaConta only when integraContaPessoa > 0, and leave it null otherwise. This keeps one deletion path instead of adding a second branch. The rest of the block, which I still need to read, must treat a null pessoaConta as "post no account entries" rather than dereference it. The lookup still matches loosely, so two receivables with equal value, mode and order remain ambiguous, as the existing comment says.

Tests should show that a mode-0 receivable is deleted with no account entries. They should also cover a payment with a null mode, and confirm a mode-above-zero removal still reverses the account.